In the unknown-seal multiplication game, a question can hide the factor whose value lies outside the first term's range. One example is 4 × 9 built from a first term of 2..6 and a second term that is always 9. When the 9 is the hidden factor, the four answer balls are not reliably filled with the right answer among them, so the child cannot finish the round. Every question should offer four balls, one of them correct, and answering all five correctly should reach a full-score outro. A test should cover this case.

The existing seal test builds its whole scene inline. That includes the five calculation balls, the four answer-variant balls, the seal sequence with its noses, a `Times(2, 9, 2, 9)` generator and `toAsk = 2`. With both factor ranges at 2..9, whichever factor is hidden falls inside the range the game uses to pick nearby numbers for the wrong balls. That is why the current test never exercises the failing case. The failure needs a first-term range that stops short of the second factor, such as 2..6 against a fixed 9.

The wrong balls' close numbers probably come from the first term's range even when the second term is the hidden one. When the hidden value is 9 and the pool is 2..6, the "near the answer" candidates and the exclusion of the answer no longer fit together, so the variant filling can run short or fail to place the correct value. I still need to check the exact selection code in the seal game. The shared random helper's `getRandom` matters here too. When the rule had no numbers left and no reset was asked for, it returned a plain range draw without recording it as a block, so later draws could repeat it. I want every handed-out value recorded as the rule's last block, including the fallback paths. That way repeated draws for one question stay distinct wherever the pool allows.

On the test side, I'd rather not copy the long builder a second time. I'll pull it into a static helper that takes the generator and the question count, and point the old test at it with its original `Times(2, 9, 2, 9)` and `2`, so that test's behaviour is unchanged. This mirrors the parameterised scene helper I'm adding to the beetle-word tests for a similar "asked more than the pool" case. Only `calcGen` and `toAsk` vary between tests, so those are the only parameters.

The new test builds the scene with `Times(2, 6, 9, 9)` and five questions. For each question it clicks the correct variant and runs 8 seconds, and after the five questions it asserts `AssertOutro(100)`. `Variant(game, true)` has to find a correct ball on every question, so a missing answer fails the test directly. One caveat is that the game chooses randomly which factor to hide, so five questions make it likely, but not certain, that the 9 is hidden at least once. I'll add a comment noting that the 9's close numbers come from the first term's 2..6, so the intent stays clear.